The base transformation of a Fernus field spec today maps a position, rotation and third vector to a new position and rotation. That only lets a field place things. It cannot scale or shear them, and it cannot change over time. Each field should instead describe its base placement as a full transform that depends on a single time-like parameter, so fields can animate and compose cleanly with the custom post-transformation.

Right now FieldSpec keeps `_custom_post_transformation` as a Matrix4x4, identity by default. Next to it, `base_transformation` is a `Func<Vector3, Quaternion, Vector3, Tuple<Vector3, Quaternion>>`. The two parts speak different languages. To combine them, a caller has to feed a position, rotation and vector through the delegate, then rebuild a matrix to apply the post transformation. Any scale the delegate might want is lost in the tuple. I'll change the delegate to `Func<float, Matrix4x4>`, so it takes one float parameter and returns a matrix. Composing with the post transformation then becomes a single matrix multiply, and time-driven motion is natural. I'm keeping the property shape: same name and a plain get/set.

Every place that assigns or invokes `base_transformation` probably needs rewriting. Those sites still need a look. An unset delegate may be null, so callers should still guard for that. A test should pin down two things: that the matrix a spec yields, composed with an identity post transformation, equals the base matrix at a given parameter, and that the base matrix is applied in the right order relative to the post transformation.